The render-state enum in the graphics layer has built up dozens of alias names for the same values: SrcBlend, SRCBLEND, BlendSource and ColourWriteMask, plus D3D-style names. Some are actively misleading. For example, TextureFilter and TextureWrap actually map to blend slots. Plugin code picks whichever alias it likes, so the same operation reads differently from file to file, and a wrong-looking name can hide a real bug. I want the aliases gone and every caller, including the start screen mask drawing, written against the one canonical name for each render state, with no change in rendering.

The start screen gadget in this file draws a masked texture in two passes. First it writes the mask outline into the alpha channel only. It does this with the blend set to one/zero and the colour write enable set to COLOUR_WRITE_ALPHA. Then it restores COLOUR_WRITE_ALL and draws the texture with dest-alpha/inv-dest-alpha blending, so the texture shows only where the mask landed. Finally it restores the saved write state and standard src-alpha/inv-src-alpha blending. Every blend call here uses SrcBlend, SrcBlendAlpha, DestBlend and DestBlendAlpha. Those are only aliases in eRenderState for SrcColourBlend, SrcAlphaBlend, DestColourBlend and DestAlphaBlend. The file already reads the write mask through the canonical ColourWriteEnable.

The problem lives in the enum. Its trailing block maps many names onto the same members, and a few of them are outright wrong. TextureFilter equals DestColourBlend and TextureWrap equals DestAlphaBlend, which a comment explains only by pointing at how the dope sheet's blur pass happens to use them. Depth is also an alias for ZEnable. As long as the aliases exist, nothing stops new code from using them. So I am removing the whole alias block and moving each caller to the canonical member. The other route the code suggests is marking the aliases obsolete and leaving them for a while. That would keep every confusing name compiling, and the TextureFilter case shows how much damage one misleading name can do. Deleting them makes the compiler find every remaining use for me.

Because each alias is equal to its canonical member, the integer values passed to States.Set do not change. That means no behaviour change here or in the other start screen file, which used ColourWriteMask and raw literals, or in the room editor's blend helpers. The canonical pairing is direct: SrcBlend becomes SrcColourBlend, SrcBlendAlpha becomes SrcAlphaBlend, and so on. The order of calls and the save/restore of ColourWriteEnable stay as they are. The hard cases are the callers of Blender, TextureFilter and TextureWrap, probably the dope sheet blur pass. Those must be translated by what they actually map to, not by what the names suggest. The stencil and ZWrite D3D-style names also need their users found across the whole project. A second block in the same enum file is probably being cleaned up too and needs the same sweep.

For testing, the main guarantee is that the project builds with the aliases removed. A useful unit test would pin the integer values of the canonical members so that removing aliases never shifts them. Beyond that, I would visually check that the start screen's masked texture and the room editor's buffer copy render exactly as before.